The withholding-input UI tests leave the frm_Zensyoku dialog alive after a test finishes. The dialog's default instance belongs to the input form, so nothing disposes it deterministically and cleanup falls to the finalizer. Each test should release that dialog itself during teardown, so that no window or handle outlives the test.

The timer tick in WithholdingInputTests scans for a visible form whose type name is "frm_Zensyoku" while steps remain in m_dialog. It dequeues the next Action(Of Form) and posts it with BeginInvoke, but it never keeps a reference to that form. Dispose only tears down m_form, queueing DialogResult.No and OK, so the dialog's default instance has no owner on the test side and is left for the finalizer. That is nondeterministic and can leak into later tests.

I'll add a field, m_zensyoku, set it at the moment the tick hands the dialog to a step, and dispose it at the start of Dispose before the input form is closed. Recording it there is enough because that is the only point where the test sees the dialog. It stays Nothing if the dialog never appeared, so I guard on that. A comment should say why the test disposes something it did not create. A test should pin down that after Dispose the captured dialog is disposed.